The control point kinds that shape editors use are named after how the points look on screen (Circle, Rhombus, Normal) or after a single shape (PolylineControlPoint, the LinearDimension* and Wave* names). The same role gets different names in different editors: an elbow line's endpoints are "Circle" while a straight line's and a polyline's vertices are "Normal". This makes handlers hard to read and easy to mix up. Control point kinds should be named by what the point does, such as a vertex or a midpoint, and used the same way in every editor. Editing behaviour must stay the same.

In the elbow line editor, ConstructControlPoints registers each point from the shape as a ControlPointType.Circle and then a single ConstructMidControlPoint result as ControlPointType.Rhombus. DrawControlPoints and DrawControlPointsWithTransformation read the Circle list back and draw it with DrawCirclePoints. They fetch the Rhombus point for the middle handle. The move handlers switch on the same two names. For Circle, the index from SearchControlPointByType picks Point1 (0) or Point2 (1). For Rhombus, the handler either calls MoveMidPointTo or sets data.MidPointPosition from CalcMidPointOnNewPosition.

The trouble is that "Circle" and "Rhombus" describe the marker and not the role. What the marker looks like is already decided by which _selectedShapeDrawer method is called, so the type name repeats that choice and can go wrong if someone restyles a handle. The line and polyline editors call the same kind of point Normal, so one concept has two names. I am renaming by role across the editors. Endpoints and vertices become Vertex. The elbow middle handle becomes ElbowLineMidPoint. The polyline's PolylineControlPoint becomes BezierControlPoint. WaveStart and WaveEnd become WaveOffsetAtStart and WaveOffsetAtEnd. The dimension points become StartPoint, EndPoint and WitnessLinePoint. I considered keeping the old members as aliases during a transition, but then the codebase would have two valid spellings for one value, which is the confusion I am trying to remove. A clean rename lets the compiler find every use.

This is purely a rename in this file, so behaviour has to come out identical. The index logic is the part to watch. SearchControlPointByType appears to count within one type, so endpoints stay at 0 and 1 only if nothing else in this handler is registered as Vertex. Here only the two shape points use Vertex and the midpoint has its own type, so that holds. Whether each handler has its own _controlPointManager, so that "Vertex" in the line editor cannot collide with "Vertex" here, still needs a look. The drawing calls stay as they are: endpoints still use DrawCirclePoints, and the midpoint keeps its existing drawing path.

Other code has to follow. That includes the enum definition itself, the line, polyline and linear dimension editors, and any hit-testing or cursor code that switches on these names. Alongside the rename I am also changing ShapePropertyType.BezierPoints to BezierControlPoints, and the dimension witness-line getters from ref to out parameters. I still need to check that no enum value is persisted or compared by its string name, for example in settings or undo data. If one is, a rename would quietly break saved data.

A test should select an elbow line and confirm that it exposes two Vertex points matching Point1 and Point2 and exactly one ElbowLineMidPoint. Dragging the vertex at index 0 should change only Point1, and index 1 only Point2. Dragging the midpoint should update the midpoint position through both the direct move and the modify-request paths. The same checks on the straight line, polyline and dimension editors would confirm that the renamed kinds still route to the same handlers.